The lobby feels static. The portal has no swirl or glow. The TV screen never flickers. The night lamp shines with a fixed light, and nothing moves overhead. The ambient behaviours already in the game should show up in the lobby: the portal swirls and glows and is hidden at a distance, the TV flashes, the night lamp flickers, and a ceiling fan turns. This makes the scene feel alive.

Today the lobby builds the portal, gives it its tag, identifying name and far distance, and stops there. Props creates the TV through Prop and discards the result. It creates the NightLamp as a bare Light, inactive until the light switch turns it on. The game has ambient components such as ShiningLight and RotateAxis, and the other scene-building code now has helpers for the portal effects and the TV flash. The lobby just never uses them. I call PortalEffects with the portal's transform right after its setup. It places a FarIgnore root at the portal's position, so the swirl and glow hide beyond view distance. I wrap the TV's Prop result in Flashing, so its screen child sits under the TV. I give the NightLamp a ShiningLight with an intensity range of 0.5 to 1.5 and a radius range of 4 to 6. It stays inactive after that, so the flicker only matters once the switch lights it. I add a CeilingFan just under the lamp, with a MeshRenderer and a RotateAxis spinning about Vector3.up at speed 90.

Tests should check several things. The TV screen toggles after every 25 frames. The portal glow's range cycles and vanishes when the player is far away, then comes back on return. The swirl spawns six fragments that draw inward. The lit night lamp's intensity and range stay inside their bounds and change frame to frame. The fan's yaw advances.